The sensor test checks the text readout and the H and V bar scales, but nothing covers the graph lines SensorTest.Test draws with its lineMat material after the frame's cameras. A break in that drawing would go unnoticed, so the test should pin down what the graphs leave behind.

Right now the test hands SensorTest.Test a fresh Material inline as "lineMat". After one EngineLoop.Step it asserts the text readout, a localScale.x of 12 on H and a localScale.z of 8 on V, then steps again and checks that GPS.IsInitialized is true. The material is never read back, so the graph-drawing path stays unchecked even though it runs every frame.

I want to keep a reference to the material, so I'll pull it out into a local before passing it as lineMat. The graphs are drawn after the frame's cameras with the red one last, so once the first Step finishes the material's color should be Color.red. Checking that is cheap and shows the drawing pass ran in order. The assertion belongs after the first Step, next to the scale checks, and before the second Step and the GPS check. It probably relies on the engine loop running post-render callbacks, which is worth confirming.